The query cache can return the wrong SQL. Two different query-type and type pairs whose hash codes collide are treated as the same key and share one slot. Replacing an existing entry and reading are also done without the lock, so concurrent use can corrupt or misread the dictionary. Each pair should get its own entry, and access should be safe across threads.

Right now `QueryCacheKey` equality in the comparer is just `x.GetHashCode() == y.GetHashCode()`. A hash collision between two distinct pairs therefore makes the dictionary treat them as one key. One query silently overwrites the other, and `Get` hands back SQL for the wrong type. The fix is for `Equals` to compare `QueryType` and `Type` directly, which is what identifies a key. `GetHashCode` can stay as it is, because collisions then only cost a bucket probe.

On threading, `Add` checks `ContainsKey` and replaces the value outside the lock; only the insert path locks. `Get` calls `TryGetValue` with no lock at all. A plain `Dictionary` is not safe for reads racing a write, so I'll wrap the whole check-and-set in `Add` in `lock (cache)`, and put `TryGetValue` in `Get` under the same lock. The insert branch probably keeps its own inner lock; `Monitor` is reentrant, so nesting is harmless. The Vision cache class has the same comparer and locking pattern and needs the identical fix. Tests should cover two keys with forced equal hashes being stored and returned separately, and parallel add and get calls on the same key completing without exceptions.